On the expense claim line page, the supplier name field shows no hint, while the neighbouring claim fields do. It should show the supplier placeholder text from the view model, so users know what to enter and the field can be found by its hint like the others.

The page builds its claim fields in code as SfTextInputLayout wrappers, calling BindClaimDetailFields after Reason and InvoiceNumber and BindClaimAmountFields after Quantity and Rate to wire them up. The supplier name field's HintProperty is not bound at that point. As the code itself notes, one part of the page (ExpenseClaimPage.5.xaml.cs) leaves the supplier's hint to the field's layout, and another (ExpenseClaimPage.4.xaml.cs) is where it gets bound. The result is that the supplier field has no hint where the others have one.

I bind SupplierName's HintProperty to "SupplierName.Placeholder" right after BindClaimDetailFields. That keeps it next to the other detail bindings and avoids changing a shared helper whose other callers I have not checked. The path probably follows the same Placeholder convention the other fields use, but I should confirm that against the view model. The UI job tests locate fields by their Hint, so a test should check that the supplier field shows the placeholder text and can be found by it.